Tessellating an arc whose start point sits exactly at the top or bottom of its circle gives wrong points. The start angle comes out as 0 or 180 degrees instead of ±90. These arcs should tessellate the same as arcs starting anywhere else, so the output shapes are correct.

The start-angle code handles the exact top and bottom of the circle apart from the general case. It compares the rounded Y offset with ±mRadius so that Asin never sees a ratio pushed past ±1 by rounding, which would give NaN. The general branch uses Asin of (startPt.Y − centrePt.Y)/mRadius in degrees, so its angles measure from the +X axis, with the top at +90 and the bottom at −90. The special cases instead set 0 for the top and 180 for the bottom, which puts the start point on the X axis. Those values are the bug. The fix is to make the top case 90 and the bottom case −90, so both agree with Asin's convention.

Asin alone cannot tell left from right, so the code after this probably uses X to pick the quadrant. I need to check that this still works for X = 0. Tests should cover a start at the top (0,5) and at the bottom (0,−5) with a 180° arc and a 45° step. They should confirm that the points sweep through (5,0) and (−5,0) as expected.